When the target rule name changes on this view model, any view bound to its display name keeps showing the old text, because nothing tells the binding the display value changed. Selecting or clearing a target rule should immediately update the displayed name.

Right now TargetRuleDisplayName is a getter-only property computed from TargetRuleName?.StringValue, falling back to an empty string. The TargetRuleName setter calls SetProperty for its own field, which probably raises a change notification for TargetRuleName only. Since the display name is derived, the binding engine never learns that it changed, and the view stays stale. I could raise a change notification for the display name by hand in the TargetRuleName setter. However, every other property here goes through SetProperty, so I'll follow that pattern. I'll add a _TargetRuleDisplayName backing field and a private setter that calls SetProperty. The TargetRuleName setter will then assign value?.StringValue ?? string.Empty to it.

The getter still computes from TargetRuleName, so what it returns does not change. The field exists only so SetProperty has something to compare against and can raise the event. A null name gives an empty string. A new name with the same text probably raises no display-name event, and that is fine. A test should set TargetRuleName, then check that a PropertyChanged event arrives for TargetRuleDisplayName and that the value matches. It should also set the name to null and check that the display name becomes empty.